The printing and POS-cleanup code in the UI forms has leftover names and throwaway locals that make it hard to read. In places a product name is copied into a local like desc just to be drawn, and a SQL string is called myselectQuery even though it holds a DELETE. Tidy these up so the names say what the values are, and change nothing about what gets printed or deleted.

In this file the tbl_TempPOS cleanup builds its command from a string named myselectQuery. The string is a DELETE, and a SqlDataAdapter Fill runs it. The name suggests a SELECT, so I will rename it to query. The parameter, the WHERE on Τηλέφωνο and the Fill call all stay as they are. In the two print paths, the else branch copies product into a local desc and then draws it in bold red Arial 10. That local adds nothing, so I will pass product straight to DrawString. The font, brush, coordinates and the offset step after it all stay the same. I am not restructuring the Fill-to-delete pattern or the per-call Font allocations here. Those are behaviour-adjacent and out of scope for a naming cleanup.

The same pattern runs through the sibling print handlers, and they should change together. The names to clean up are line1 and line aliases of item_name and Production, pAFM for rfTxticket, and Test and Test1 for the customer and receipt headers. In the fiscal A4 handler, data3 and fRowQuantity are misleading: column 4 is what goes before "x Τιμή:" and column 1 after it. So rfQuantity and rfPrice fit their positions, and constr3 becomes sleepTime. One doc comment claims the address line follows the name by 8 px, which needs checking and likely trimming. Since nothing visible should move, a test should compare rendered page output before and after, and confirm that the delete still clears rows for the given phone.